The K-line chart control in the charts library has no usable surface for its callers. There is no way to point it at a security and period and get a drawn price chart. It can't show an empty state when there is no data, and it can't report a period change. It also can't record the limit-related stock states for redraw, track which indicators are open on the small chart, add extra overlay data, or return the first and last loaded bars. Panels that embed this chart need all of this so they can display quotes and react to it. Loading must stay asynchronous, and a stale response must never overwrite a newer request.

Right now KLineChart holds some quote-related state, such as _baseStockInfo, a getter for the YZDX capital data, and the LineType property. It has no content of its own and no way to load and draw data. Callers that embed it, probably the self-selected stock panels and similar, have nothing to call to show a security. So the job is to give the control a main price chart, a data path, and the small set of state and accessors those callers rely on.

For the visual side I'll build a Grid in the constructor. It holds a main ChartControl exposed as `price`, with IsMainChart set, and a centered ChartNoDataText overlaid on top for the empty state. I'm keeping the lowercase `price` name because callers address the main chart by that name. For data I'll go through ChartDataHandler.GetDataLoader with the security code, the period, a Restoration setting that defaults to forward adjustment, and an optional HistoryTrendDate. I could fetch through the data center directly, but the loader abstraction already covers restoration and the historical trend date, and it is disposable, which gives me a clean way to cancel.

The main hazard is overlapping requests. SetData can be called quickly as the user moves through a list. Each call disposes the previous _loader and creates a new one. The callback captures its own loader and, once it is on the dispatcher, drops the result if that loader is no longer the current _loader. That keeps a slow old response from drawing over a newer security. A null quote or a null loader leads straight to DrawEmptyChart. Null items are normalised to an empty list. Empty data shows the status text only when isShowStatus is true; otherwise the chart is just drawn blank. When data arrives I hide the status and build a StockItemCollection with red and green pens, using a linear style for E_TREND and solid candles for everything else, and hand it to price.SetMainCollection.

OnLineTypeChangedNotify fires only when the period actually differs from the current LineType. It is raised before loading starts, so listeners can resync their period selectors. Equal periods stay quiet, which avoids feedback loops with those selectors. DrawKState just records the states and their data type and forces a redraw. The actual painting from KStates probably lives elsewhere and still needs a check. The small-chart index list ignores null, empty and duplicate names. AddExtraData passes straight through to the main chart. GetFirstMainItem and GetLastMainItem read from the cached _mainItems, which DrawEmptyChart clears only when isClearCollections is true.

Alongside this, the quote grid and the new self-selected StockGridPanel are gaining the APIs they need. Those include ItemSource, which keeps the sort when the list is replaced, a SortedColumn and keyboard-slide events, and Level-2 subscription. The chart is the piece those panels will drive. I should confirm that ChartControl really provides SetMainCollection, DrawEmptyChart, ForceDraw and AddExtraDataGraphic with these signatures, and that LineType has a setter on this class.

Tests should cover several cases. Two quick SetData calls where the first loader finishes last should leave only the second security's data drawn. A null quote should give an empty chart and no callback. Empty results should show the status text with isShowStatus true and not show it with false. The period-change event should fire exactly once per real change. The first and last item accessors should return null after DrawEmptyChart has cleared the data.